The completed and start images no longer appear in the synchroniser's UI. The bitmap entries in the project's resources are now stored under different names than the strongly typed accessors look up. The accessors should return the actual images again so the forms show their icons.

The resources class fetches the completed and start images with ResourceManager.GetObject("Completed") and GetObject("Start"), then casts the result to Bitmap. The resource entries now probably carry a "1" suffix, likely from re-adding the images while the new DevExpress wait form was set up. GetObject returns null for a missing key, and casting null to Bitmap does not throw. So every image that binds to these properties quietly shows nothing, with no error. DBSynch still resolves and keeps its current accessor.

I could rename the entries back in the resource file. But the resource file is what the designer keeps up to date, so I would rather make the accessor names and keys follow it as Completed1 and Start1. That breaks any caller that uses Resources.Completed or Resources.Start. I still need to search the forms and designer files and update them, or the build fails. A test should check that each accessor returns a non-null Bitmap, since a key mismatch shows up only as null.